The name/object view misbehaves around device type lookups. If the user switches to another tree node before a device-type reply returns, the late reply still invokes the callback with type 0, which can replace the newer node's type and panel. A reply whose object list is empty or missing throws instead of being treated as "no object". Clearing on a closed connection can also fail when no device points exist. Stale replies should be ignored, and these empty cases handled quietly.

The reply handler compares m_CurrentTreeNode with the treeNode captured at request time. When they differ, it skips writing the device fields but still calls action(0), so whatever the caller does with the type, such as choosing a panel, runs for a node that is no longer selected. It probably overrides what the newer request set up. The right behaviour for a stale reply is to return without calling back at all, because the newer request will deliver its own result. Next, the code checks only that MessageData.Count is at least 2. It then hard-casts MessageData[1] to List<UiNameObject> and indexes [0], so an empty list or a different type throws. I'll use an "as" cast and a count check and set nameObj to null in those cases. Because the existing nameObj != null branch already exists, the callback then runs with type 0, the same as the short-reply path.

Separately, the closed-connection branch calls DevicePoints.Clear() unconditionally. DevicePoints can probably be null before it is first populated, so I'll guard it. Tests should cover these cases. A reply arriving after the node changes must not invoke the callback. An empty list at index 1, or a non-list value there, must yield action(0) without throwing. Closing the connection with null DevicePoints must not throw.